The map's trophy, photo album and private collection buttons do not reliably get their shine effect set up. Entering the map with an unseen trophy or photo can fail with a null reference, and the shine may never appear. Leaving the map can fail the same way while the buttons are being cleaned up. Setup and cleanup should work whatever the active state of the buttons or their shine children is at that moment. A newly won trophy or photo should show its shine, and entering or leaving the map should log no errors.

In UpdateButtons, each of the three buttons (BtnTrophy, BtnPrivateCollection, BtnPhotoAlbum) looks up its Fader with GetComponentInChildren<Fader>(). It then takes that Fader's SpriteRenderer, stops any fade, hides the shine, and starts a ping-pong Fade when there is something new to see. CleanUpButtons uses the same lookup to stop each fade before it calls SetActive(false) on the button. Unity's no-argument GetComponentInChildren skips GameObjects that are not active in the hierarchy, and that includes the object it is called on. So if a button is still inactive when UpdateButtons runs, the lookup returns null. That is probably the case, because the buttons start inactive and earlier cleanup deactivates them. The next GetComponent call then throws. The same happens in CleanUpButtons if it runs on an already inactive button, for example a second cleanup.

The fix is to pass includeInactive = true at all six lookups. The Fader is then found from its place in the hierarchy, not from the current active state. I considered reordering calls so each button is activated before UpdateButtons runs. That would tie correctness to call order, it would not help the repeated-cleanup case, and it would not help if the Shine child itself is ever inactive. Calling StopFade or enabling the SpriteRenderer on a component of an inactive object is harmless in Unity. The visible result then follows once the button becomes active.

Edge cases to keep in mind. A button with no Shine child at all would still give null. That is acceptable, because these three buttons are meant to have one. The arrow and menu buttons never look up a Fader, so they need nothing. If a Fade is started while the object is inactive, and Fader runs on coroutines or Update, it may not advance until activation. That still needs a look in Fader, but it seems likely that activation follows right after. The test host's MapButton helper also changes: it now places each button at its own screen position so each can be clicked. It still adds a Shine child with a Fader only for the three collection buttons, and builds every button inactive, which is exactly the case these lookups must handle.

A test should enter the map with a trophy and a photo won but not yet shown. It should assert that all four buttons are active, that the trophy and photo shines are enabled, that the private collection shine is not, and that no errors are logged. A separate flow should leave the map through one of these buttons and come back, to check that cleanup runs without errors.